The weir editor, like the other entity editors, casts currentEntity back to its own data-object type (WehrDO) each time it reads a property. This clutters the code and hides type mistakes until runtime. The editors should read their entity's properties directly, with the type checked at compile time.

Right now the weir editor's enable logic reads `(currentEntity as WehrDO).Verfahrbar` to decide whether ucVerfahrgeschwindigkeit and ucAnfangsstellung are enabled. It reads `(currentEntity as WehrDO).Typ == EWehr.Trapez` to gate ucSeitenueberfallbeiwert. Both checks also require bEingabenFreigegeben. The `as` cast is there because currentEntity is probably declared on a base editor with a general entity type. If the cast ever failed it would give null and then a NullReferenceException, not a clear error. Once currentEntity is typed per editor, probably through a generic base, the cast is redundant. I can read Verfahrbar and Typ directly and leave the conditions exactly as they are.

The same cleanup applies to the long-term parameter, ZEBEV and background-image editors. Other editors still need a look. A redundant `(Control)` cast in ShowHelp goes too. Tests should confirm that the enable states stay the same for movable versus fixed weirs, Trapez versus other types, and with inputs locked.